When a quest "go to point" request is processed for a player who is no longer in the world's player dictionary (for example, they disconnected), the handler throws on the lookup. Instead, the request should be quietly dropped for such a player and not crash processing.

Inside the loop that runs up to 5 times, the handler indexes GameManager.Instance.World.Players.dict directly with this.playerId. If that player has left, or the id is otherwise missing, the indexer throws a key-not-found exception. That aborts the package handling with an error rather than just skipping it. The player's position is needed to call GetClosestPOIToWorldPos, so with no player there is nothing useful to compute.

I'll switch to TryGetValue and return early when the player is absent. That drops the request silently, which seems right, since there is no one to send a result to. I'm keeping the lookup inside the loop as it is rather than moving it out. A test should process this package with a playerId that is not in the dictionary and confirm it returns without throwing. It should also confirm that a present player still gets the POI search done as before.